On the inventory entry/exit document, the special cost check runs the general cost processing for every line, whatever the movement type. Lines whose movement type enters stock outside sales should be costed from their own typed value rather than the calculated cost. They should get unit and total cost in pesos and be rejected when the cost is zero, unless the PermitirCostoCero parameter allows it. Other lines should not get this check. Today zero-cost entries are not controlled as configured.

Right now InsertarValidacionesEspeciales registers one validation on the Reg concept. It calls ProcesarCosto(doc, det, bulkMode: false) for every detail line whenever NumIdConcepto, NumCantidadDigitada, NumCantidad, IntIdMovimientoInv or NumValorFacturacionDigitado change. That treats every line the same. It never checks whether the movement type is an entry outside sales, and it never consults the PermitirCostoCero parameter. Entry lines should carry their own value as cost, and whether zero is acceptable is a per-installation choice.

I'll replace the lambda with a named async method, ValidarCostoEntradaInventario, and keep the same trigger fields. The method resolves the line's Merlin_INV_TipoMovimiento from Cache when IntIdMovimientoInv is set and passes null otherwise. It asks GetOmitirEstc whether the movement omits the stock/sales path. Only then does it call ValidCostoItemIfNotBulkAsync with bulkMode false and the PermitirCostoCero value read through Cache.GetParmAsync<bool>. I'd rather reuse these existing helpers than add condition checks inside ProcesarCosto. That way the general costing stays as it is for other callers, and this document gets the narrower rule. I still need to confirm that GetOmitirEstc tolerates a null movement type and probably returns false for it. I also need to confirm that ValidCostoItemIfNotBulkAsync really sets the unit and total peso cost from the typed value. I'll update the summary comment, mention the typed value as a trigger, and add the CacheInfo using for Cache.

Tests should cover four cases. An entry-type line with a typed value gets matching unit and total cost. An entry-type line with zero value raises an error when PermitirCostoCero is false and passes when it is true. A line with no movement type, or a non-entry type, is not touched by this validation. Changing the typed value, item or quantity re-runs the check.